The almacén test that searches, edits and reopens a warehouse is flaky. It reuses the new warehouse's number as the key for both a sales movement concept and a generic customer. If a concept or customer with that number already exists in the shared test database, the inserts collide, or the assertions check the wrong row. The file-dialog watcher in the same test class can also grab a dialog form before it is actually on screen. The tests should pick keys that are free, and should only act on dialogs that are truly displayed, so they pass no matter what data earlier runs left behind.

Right now BuscaModificaYVuelveALeerElAlmacen creates a warehouse with NuevoAlmacen and then inserts a row into AVI005CDM and a row into AVI023CLI, using Almacen as the key for both. The concept number and the customer number are therefore just the warehouse number. The test types CStr(Almacen) into txtClienteGenerico and expects "PUBLICO " plus the name to come back. At the end it asserts that the stored [Concepto de movimiento para salida por venta] equals Almacen. That works only while those key spaces happen not to overlap. Concepts and customers pile up from other tests and earlier runs, so a warehouse number can easily match an existing concept or customer. When it does, the insert either fails on the key or leaves an older row in place, and the lookup by number returns some other customer's name.

The fix is to give each of those rows its own free key. Just before each insert I'll compute the next value with COALESCE(MAX(...), 0) + 1, over [Concepto de movimiento] in AVI005CDM and over Cliente in AVI023CLI. I'll keep them in local Concepto and Cliente variables and use those in the inserts. I could have generated a random number, as the warehouse name uses a GUID fragment. But these are integer keys, and MAX+1 is already the pattern used elsewhere in the tests (the new nota de crédito test does the same for AVI023CLI), so it stays consistent. The COALESCE covers an empty table. MAX+1 could still race if tests wrote to the same table in parallel. I'm accepting that, since these UI tests probably run one at a time anyway.

Everything downstream has to follow the new keys. The generic-customer textbox gets CStr(Cliente) instead of the warehouse number before the simulated Enter. The final check on the sales-exit concept compares against Concepto, not Almacen. The checks on Calle, ClaveRegimenFiscal and the reopened form's fields still key on Almacen, which is correct because they are about the warehouse itself.

Separately, the Timer tick that waits for the "DialogForm" file dialog matches any open form that is Visible with that type name. Visible can already be true while the dialog is still being set up, before it is really shown. Setting the combo's Text and confirming at that moment can be lost or can race the dialog's own initialization. I'll add a Mostrada(x) condition alongside Visible. The same guard is going into the equivalent watchers in the compras tests and the SAT product-code message-box watcher, so this is probably a shared helper. I still need to confirm exactly what it checks before I rely on it. Keeping the Visible check as well costs nothing.

For verification, the test itself is the pin. It should pass even when AVI005CDM and AVI023CLI already hold rows whose keys equal the new warehouse number. The stored sales concept must equal the concept we created, not the warehouse. Entering the customer number must show our own "PUBLICO" name. The file-dialog helper should fill the path only after the dialog is genuinely up. It should behave the same whether the tick fires early or late.